The query that lists pending operations with their store names should aggregate those names with the project's own aggregate, the one the update step installs. It should behave the same on every base the program boots, newer PostgreSQL servers included.

The query selects operations whose flag has its lowest bit (flag&1) set and whose op_id is in the list built by StringSQL.GenerationIN. For each one, a subquery gathers "code_magasin : ville" for every store whose number is in no_magasins, and today it does this with the built-in array_agg. The update step creates array_accum, but with anyelement/anyarray. On recent servers array_append is declared with anycompatible types, so that creation probably fails. SQLExecuteNoError then hides the failure, and the aggregate is missing. That is a likely reason this query fell back to array_agg. The update step will now declare array_accum with anycompatible, so I can switch this query to ARRAY_ACCUM. That keeps it consistent with the base the program boots, and I don't have to keep two aggregation styles.

Edge case: array_accum starts from initcond '{}'. An operation with no matching store probably gets an empty array where array_agg gave NULL, so the result callback still needs a look for how it reads that column. A test on a booted base should cover an operation with stores and one without, and check both the joined text and the empty case.